When a credit note or incoming invoice is exported to DATEV as movement data, a rounding gap between the document gross and its groupings gets the wrong sign. The exported movements then do not add up to the document's gross. The export should balance for these document types as it does for outgoing invoices.

Today the export computes diffBetrag as BruttoGesamtWert minus gesamtSumme and books any nonzero gap to the fallback contra account with key 0. For incoming invoices and credit notes the grouping lines are negated. A gap computed this way therefore carries the sign of an outgoing document and pushes the total away from the gross instead of closing it. I negate diffBetrag when BelegTyp is Eingangsrechnung or Gutschrift, which matches how the lines themselves are flipped. The alternative is to change how gesamtSumme or the gross is signed earlier, but that would probably touch far more of the booking path. The comment should also say that the extra line is -0.01 for these types.

A test should use a credit note with two lines of 10.02 net at 19 %, one of them on a cost centre. That gives two movements of -11.92 and a -0.01 gap line. It should assert three rows summing to -23.85.